The V2 path of the widget data editor fails with a null reference when any related input widget has no current value yet, for example a widget the user has not filled in. It should skip those widgets and carry on with the ones that do have values.

In the loop over _relationships, the V2 path reads _relationships[i].InputWidget(oEnv).CurrentValue.ValueAsTuple.Dimensions in one chained expression. The comment says it assumes every input widget has a current value. That assumption does not hold for widgets that have not been given a value yet. When CurrentValue is null, the chain throws, and the whole operation stops over one empty input.

I'll pull CurrentValue into a local IntelliValue and continue past the relationship when it is null. The inner loop over the dimensions then just never runs for that widget. I'll change the comment so it says the path now skips these widgets. I'm only handling a null CurrentValue. If ValueAsTuple or Dimensions can also be null, that needs a separate look, and so does whether other paths, such as the one that uses TryMigrate, have the same gap. A test should set up two relationships, one with a null current value and one with a value, and check that the valued widget's dimensions are still processed and nothing throws.